On the user-report map view, the code calls ShowLayers() right after a certain step, but nothing draws the selected series' routes and stops. When a report has rows and a series is selected, its day should be drawn and the map fitted to it. Otherwise the map should fall back to a sensible default view instead of staying blank.

The class already calls ShowLayers() at the end of one of its handlers, but I have to provide the body myself. It has the drawing pieces: InsertRouts takes the selected series item and the route checkbox state, and InsertBreaks takes the points checkbox state. The comment I plan to write describes the result as matching what RdPoTable does for its days. I'll guard on mActSeriesItem being non-null and mReportData.ResultTable having at least one row. Then I draw routes and breaks according to BItemShowRouts.Checked and BItemShowPoints.Checked and fit the view with MapShowVisibleObjects over mVisibleTypes.

When there's nothing to draw, I'll centre on LonLat(20, 52) at zoom 6. The new map-side ShowLayers in the maps code uses that same fallback, so the views stay consistent. I'm not touching ClearLayers here. Whether the callers clear the layers before redrawing still needs a look. Tests should check two cases: with no selected series or an empty table, only the midpoint call happens. With data, the checkbox states reach the insert calls and the visible-objects fit runs.